Setting LimitToList to false on the editor sometimes has no effect. When AutoComplete is already off, the assignment is skipped, so AllowRejectUnknownValues can stay true and unknown values keep being rejected. LimitToList = false should reliably turn rejection of unknown values off.

The LimitToList getter returns AutoComplete && ValidateOnTextInput, and the setter writes ValidateOnTextInput and AllowRejectUnknownValues only when the new value differs from that combined getter. If AutoComplete is false, the getter already reports false, so assigning false writes nothing. That happens even when AllowRejectUnknownValues is true. The constructor sets LimitToList = false and relies on this write, so it can probably leave rejection enabled depending on the defaults.

I widen the guard so the setter also writes when value differs from AllowRejectUnknownValues. I keep the comparison rather than always writing, because the existing design deliberately avoids touching ValidateOnTextInput when nothing changes. The constructor comment describes that: with AutoComplete false and ValidateOnTextInput true, ValidateOnTextInput stays true. I update the comment to mention the second comparison.

The edge case is that once the guard fires, both properties are overwritten. So with AutoComplete false, ValidateOnTextInput true and AllowRejectUnknownValues true, setting false now also clears ValidateOnTextInput. That side effect needs a look. A test should set AutoComplete false and AllowRejectUnknownValues true, assign LimitToList = false, and assert that AllowRejectUnknownValues becomes false. A second test should check that a repeated assignment with everything already false writes nothing.